The test projects that drive the Scheduler and the Browser each copy `Application.OpenForms` in their own way, retrying or skipping when the program's thread changes the collection mid-copy. One test even gives up that poll and tries again later. Every test should get the open-forms snapshot from one place that behaves the same everywhere.

Today the Browser test helper `Ui.Open()` and a private `Forms()` in the Scheduler window proxy both loop forever, copying `Application.OpenForms` via `Cast<Form>().ToArray()` until no `InvalidOperationException` is thrown. One test instead catches the exception inside its polling loop and takes no snapshot that time, relying on the next pass. The copy throws because the program's own UI thread opens and closes forms while the test thread enumerates them. Three copies of one workaround can drift apart, so I'll put a single `OpenForms()` on `TestInstall`, which the test projects already share.

Callers then need updating. `Ui.Open()` goes, along with its now-unused `System.Linq` import, and the proxy's `Forms()` goes too. The run helper uses the new method for its close loop and in `Start`/`WaitForm`. The refusal test calls `LastOrDefault()` on the snapshot, so with the retry now inside the method, no pass of its poll is lost to the exception. `TestInstall` needs `System.Linq` and `System.Windows.Forms`.

The retry loop stays unbounded, which is an accepted edge case. A test worth adding would open and close forms on a background UI thread while repeatedly taking snapshots, and it should never see an exception.